Account lists, such as the creditor list, show whether each account has documents attached. They do not show how many. Checking this for a long list also takes one lookup per row. Users want each row to show the number of documents for that account, and the whole list should be filled in one pass so it stays fast. A single account, for example when one row is refreshed, should also report its document count, not only whether it has any.

Today document_exist only answers yes or no for one account and module. A list that marks rows with documents has to call it per row, so a long list costs one query per account and never learns a count. I want one grouped query over Documents, filtered by Company = GlobalVar.ActiveId and the module and grouped by KontoNr. It returns each account number with its COUNT(*) as a small NumberAndCount pair, and the list can then look rows up in memory. It reuses the caller's SqlDataAdapter the way the other _func helpers do. So it clears the parameters and sets CommandType.Text first, because the adapter may carry state from an earlier call. Accounts with no documents simply do not appear in the result, and callers must treat a missing number as zero. I still need to check that the module filter matches the list_type the caller passes, because the query as written fixes the module.

For a single account I add a document_exist overload that takes a ref count. It uses db_documents.get_documents and reports Rows.Count, returning count > 0, so existing callers of the plain version are unaffected. Tests should check that counts per KontoNr match the rows in Documents, that other companies and modules are excluded, and that the overload's count agrees with the grouped list.